The keypad LCD in the panel edit view shows the wrong text. The panel sends its whole 32-character display as a single update, but the client treats each update as one line, so the full text lands on the first line and the second line keeps stale content. The view should split every message into the two 16-character lines a real keypad shows, and short messages should display sensibly too. Separately, the Set Panel Time operation should no longer be offered from the client. A few comments about the status icons also misdescribe what the code does and need correcting.

Right now the LCD callback assumes the driver sends one line per update. When `args.LineNumber` is 0 it stores the message in `line1`, otherwise in `line2`, and then joins the two with `Environment.NewLine` before marshalling the text onto the `RichTextBox` through `Invoke`. The panel actually sends its 32-character display as one message. The whole string therefore ends up on the first line, and whatever was last in `line2` stays there. The line number is not a reliable signal, so I'll stop using it for the split.

The fix is to take the first 16 characters of every message as line one and the remainder as line two. `Math.Min(16, args.Message.Length)` keeps short messages from throwing. A five-character message becomes line one on its own, and line two becomes empty, which also clears the old second line. I could honour `LineNumber` together with the start column and length and write into a buffer. But the updates come as whole-display messages, and a fixed split matches the keypad's two 16-wide rows more simply. One behaviour to note: a message longer than 32 characters puts everything after the 16th character on line two, untruncated. The panel shouldn't send that, so I'm not adding special handling. The `Invoke` marshalling stays as it is.

The test needs to pin the exact boundary. A 32-character "System is Ready to Arm" padded with spaces should give exactly two lines. The first must be "System is Ready " with its trailing space at position 16, and the second, trimmed, must be "to Arm". A following five-character "Ready" should replace line one with "Ready". The old two-update test no longer reflects the protocol, so it goes.

Set Panel Time is being withdrawn, so I'm taking the `PanelSetTime` registration out of the `Executors` table. The C7 test exercises that executor through `PanelOperationForm`, and with nothing registered under that key it has no meaning any more, so it is deleted. I still need to check whether other code references the executor or the time-setting controls on that form. While I'm in the icon code I'll fix two comments. The negative-state comment should name -2 (disable changed) mapping to Disabled, with other negatives mapping to Unknown, as the check `stateEnumValue == -2` does. The partition comment should say away and stay armed share the armed icon, not talk about arming.